If the first call is made before the discovery server is up, the client falls back to gRPC-Web for the rest of its life. Once the server starts with HTTP/2 only, as the README says to run it, every call still fails. A wrong client key also pushes the client onto gRPC-Web, so the caller never sees Unauthenticated. The protocol choice should only be fixed once the server has actually answered. An unreachable server should be checked again on the next call. Disposing a client that never made a call should return at once.

Right now each handler is a default Lazy around InitHandler. InitHandler runs a probe call and catches every exception, and any failure swaps in a GrpcWebHandler over HTTP/1.1. Because InitHandler never throws, the Lazy caches whichever handler came out of the first probe. An unreachable server therefore locks the client into gRPC-Web. So does an Unauthenticated reply, even though that reply proves the server speaks HTTP/2. Dispose reads Value on both lazies, so a client that was never used still runs the probe, which its own comment says can block for up to 20 seconds.

I want to sort the probe outcomes. An RpcException whose Status.DebugException is null means the server sent a real gRPC status over HTTP/2, so I keep plain gRPC and log the status code. An RpcException with StatusCode.Unavailable means nobody answered, so I let it escape InitHandler. Every other failure, such as a server without HTTP/2, still falls back to gRPC-Web. For an escaped exception to be retried, the Lazy must not cache it. The default ExecutionAndPublication mode caches exceptions, so I switch both lazies to LazyThreadSafetyMode.PublicationOnly, which does not. I could reset the Lazy by hand after a failure, but that needs extra locking, and the Lazy mode already gives this behaviour. The price is that concurrent first calls may each run the probe, and only one result gets published. The summary on InitHandler needs rewriting, since it currently says a failed probe keeps gRPC-Web for good.

Dispose also has to change. Reading Value now reruns the probe, and that can throw Unavailable when the server is down. Checking IsValueCreated first means Dispose only touches handlers that exist and never probes. I need to check the catch order closely: the DebugException-null filter runs first, so an Unavailable that arrives without a debug exception counts as a server reply.

For tests, the pool test currently relies on the probe failure caching gRPC-Web and starts an HTTP/1 server for that reason. It needs a working server first, so the protocol is already fixed before the outage. A new test should make a call before the server exists, then start an HTTP/2-only server and expect the next call to succeed. A second client with a wrong key should get StatusCode.Unauthenticated back.